The transaction forms refer to the same form modes, navigation actions, document types, ledger balance display setting and log event type by different names from one form to the next. For example, view mode, add mode and edit mode each have more than one spelling, and the sale form uses two different document type names for the same sale document. The forms should all use one agreed set of names. Mixed names make the forms hard to read, let mismatches go unnoticed, and get in the way of cleaning up the shared enumerations. The sale form's behaviour must not change.

In the sale form, the current mode is checked against FormMode.AppDefault for read-only viewing and against FormMode.AddNewMode and FormMode.EditMode for adding and editing. Other transaction forms test the same states as FormMode.New and FormMode.Update. Navigation is just as mixed. The sale form opens with RecordNavigation.DefaultForNew. The journal voucher form uses First, Next, Prev and NextIfNoRecordInitNew. Another form uses First, Previous, Next and Last. Log calls are split between REventType.SystemError and REventType.Error. The enumerations clearly grew separate names for the same meanings. I want every form to use one vocabulary: ReadRecord, AddRecord and UpdateRecord for modes; MoveFirst, MovePrevious, MoveNext, MoveLast and MoveNextOrLast for navigation; iTError for logged failures.

In this file the change is a rename wherever these values appear. That covers the tab-selecting handler, the discount and tax total handler, the doc-date change that recomputes the due date from rcmbPartyLedger.TagInt2, the extra-field grid's leave handler, the doc-number existence check, and the base-amount calculation over dgvProducts. Each of these checks must keep the same shape. View mode still skips recalculation and focus moves. Add and edit mode still drive the due date. The existence check still sends 0 in add mode and the document's own ID in edit mode. I am not touching any logic, so the only risk is mapping an old name to the wrong new one.

I could keep the old names as aliases on the enumerations so nothing has to change at once. I prefer renaming the uses in place and then removing the duplicate members. Aliases would keep the confusion alive and let new code bring the old names back. The compiler will flag any use I miss once the old members are gone, and that is the check I want.

Three mappings need a closer look. First, the sale form loads its journal view with DocumentType.SaleJournal and its extra fields with DocumentType.SaleDocument, and both become DocumentType.Sale. That is only correct if SetReadModeJournalViewData, InitDynamicFieldForExisting and InitDocumentDynamicFieldForNew resolve both old values to the same stored key. I still need to confirm that, because a wrong key would load an empty journal or the wrong template. Second, DefaultForNew becomes MoveNextOrLast, and the journal voucher form maps NextIfNoRecordInitNew to MoveNextOrLast as well. I need to check that the sale form's NavigateRecord treats that value as the old one did after the doc number is put into txtDocNo. Third, LedgerBalanceDisplayMode.NA becomes NoDisplay. The comment says ledger balances load only when a display mode is set, and the condition stays "not equal to the no-display value", so Agent and PartyLedger are still added to loadctrls under the same condition.

The same pass has to reach the other transaction forms. That means the purchase return loader, with DocumentType.PurchaseReturnDocument becoming PurchaseReturn, and the journal voucher delete and navigation code, with JournalVoucherDoc becoming JournalVoucher in the bill-adjustment delete. That last one goes through ToString(), so the string passed to DeleteWithAdjustmentPartyAdjustable changes. I need to check that this string matches what adjustment rows store, or deletes will quietly stop matching. The log event type probably lands in stored logs too, and the renamed value will write different text there.

For testing, the sale form should open an existing document with the journal and additional-data tabs filled exactly as before. It should add and edit with the due date following the party's due days. It should flag duplicate doc numbers only when number changes are allowed. On the journal voucher form, deleting a voucher must still remove its party adjustments, and first, previous, next and last must still move through records as before.